The directory-assistance redirect setting is stored as a bare integer: 0 means undecided, 1 means redirect, 2 means let the call through. Readers have to rely on comments to decode it. The setting should carry named, self-describing states so the call handling is clear and harder to get wrong.

When a directory-assistance call is detected, this code sets CallingNumber and CallingNumberShow and then branches on TCSettings.V.DAServiceRedirect. A value of 1 stops the current call, sleeps 1000 ms and calls RedirectCall. A value of 0 stops the call and sets StartSecondTime so the user is asked. Any other value lets the call through. The meaning lives only in comments and in the literals that other places write. The remember dialog writes 1 or 2. The settings toggle and the fresh data download reset it to 0. I am switching the comparisons to DAServiceRedirect.Redirect and DAServiceRedirect.Unclear, and using NotRedirect for the pass-through case, so every writer and reader shares one vocabulary.

The setting's type changes, so every assignment site has to follow. That means the dialog's Yes and No handlers, the enable-DA toggle and the download reset. The enum values should probably stay numerically 0, 1 and 2 so that saved settings files still load with the same meaning. That needs checking in the serializer. A test should pin down that a stored 1 loads as Redirect and a stored 0 loads as Unclear. It should also check that each state drives the branch it drove before.